In Level5_Mission03, the fuel-reset method refreshes the GUIFuel gauges through a variable called `componentsInChildren`, a generic name that tells a reader nothing. Give it a name that says what it holds, matching the cleanup of the same fuel-refresh code in the other missions. Behaviour must not change.

This method sets the active aircraft's FuelLeft to 2500f. It then stores the ratio of FuelLeft to InitialFuel in the StateManager. Last, it collects every GUIFuel under base.Gui into an array and calls UpdateImmediate on each one. The logic is fine. The trouble is the array name, componentsInChildren, which only echoes the API call it came from. The same fuel-refresh code in Level1_Mission06 and Level2_Mission06 is being tidied to use `gauge` as the element name, so this file should read the same way.

In those two files I fold the call straight into a foreach. Here I keep the indexed for loop and only rename the array to `gauges`. That is the smallest change, and the iteration order and count stay the same. base.Gui and the fuel arithmetic stay as they are. Since nothing about the behaviour changes, a test only needs to confirm that after the reset every GUIFuel under Gui gets UpdateImmediate and shows the new fuel level.